Several scripts use throwaway local names that say nothing about what the values hold. Examples are single letters like f, h and a, and the odd name convertedString for a parsed amount. This makes the factor, stats and row code harder to read and review. Rename these locals to descriptive names so intent is clear at a glance. Behaviour must stay exactly the same.

In GetAmar, the yearly stats loop takes the .json files in persistentDataPath whose LastWriteTime falls inside the Persian year. It orders them by write time and stores the query in f. For each one it reads the text into h, deserializes a Factor_Data and adds the parsed PayTotal into m for that month. Space parses the digits into a and formats them with {0:n0}. None of these names says what it holds. I am renaming f to files, h to json and a to number. This is purely a readability pass, so a rename is the right scope. Restructuring the query or handling the existing parse exceptions would mix behaviour changes into a cosmetic change.

The same Space helper appears in other scripts with names like a, t or convertedString. I want one name, number, everywhere so the duplicates read alike. While I'm there I'll also rename vague locals in FactorManager, ShowFactor and CreateRow. The new names must not collide with any existing identifier in their scope. In CreateRow, row is a new local and Row is a field, and C# is case-sensitive, so they don't clash. No test should need to change. Stats totals and formatted output should come out identical to before.